The code still refers to Java runtime types such as util.ArrayList, util.List and lang.Object through a `pritatix` namespace, while the IKVM metadata on these classes names `java/util/...`. These references need to resolve to the `java` namespace across the codebase so everything builds and links consistently.

This file imports `pritatix` and builds its result collection as `global::pritatix.util.ArrayList` inside the branch that runs when `sid` and `parentType` are both non-null. That branch fetches views through `BWOsProviderRfcFunctions.getViewsForKey`. The Java library types are actually exposed under `java` (the IKVM Signature strings in sibling classes say `Ljava/util/List`), so the `pritatix` prefix is the wrong root. I am switching the using directive to `java` and the fully qualified ArrayList to `global::java.util.ArrayList`. The logic stays the same.

I could add a namespace alias instead, but that would leave a misleading name in place. The same rename is needed elsewhere: the Registrator overrides of `collectRsAdminParameters`, `EcmaScriptParser`'s base class, `getMemberContext`, and the exception aggregation group's constructor and iterator. Any leftover `pritatix` reference will fail to compile, so a full build is the real check. A test should confirm that the views list is still populated in order from the RFC result.